The paragraph-comparison check method keeps its overall pass/fail outcome in a local named `resultt`. That name looks like a typo and says nothing about what the flag means. Rename it so readers see it tracks whether every check passed. The method's behaviour and return value must stay exactly the same.

The method starts a boolean `resultt` at true. It then clears it in three cases: when nothing is available to compare on the first paragraph (i == 0), when the `BaseAction.Check` result for a paragraph comparison is AND-ed in as false, and when `source` differs from `dest` and `Difference.Diff` rebuilds `check_result`. At the end the method returns it. So the variable really means "all checks passed," and `passed` says that directly. I am not changing the method signature or the JSON output built from `check_result`, and I am not touching the catch handling for `InvalidIndexException`.

I still need to search the project for any other local named `resultt`. This rename covers only this method, and other files may hold the same typo, so each one should be renamed where it is declared. There is no new logic. Existing tests, or a quick run of a matching answer and a mismatching answer, should give the same true/false results and the same `_json_out_result` as before.